Every browse form in this module has its own copy of the same row-loading routine: check for create mode, fetch the row, read each column, or blank every field for a new record. This duplicated control flow is repetitive and easy to get wrong. Each form should supply only what is specific to its table. Behaviour must stay the same, including the result for a missing row.

Right now this form overrides DataInitialize(int RowNumber). It calls tableSL_Podz_kontrahenta.ResetIdentity(). Then, unless the form is in create mode with RowNumber 0, it returns false when the data source is null or lacks the row. Otherwise it reads the DataRowView and calls ReadIdentity, ReadSymbol_GR, ReadRD_Analityk and ReadAnalityka. In create mode on row 0 it instead sets Symb_GR_podz_kontrah and RD_analityk_P to "" and Konto_anal_ to 0. The sibling forms, such as Analiza_ROZRACH, ROB_Dekrety and _5_Kdek, repeat this same branching word for word with longer field lists. I plan to move the branching into the base class and keep three small hooks per form: ResetIdentity, ReadRecord(DataRowView) and BlankRecord.

For this form I route the hooks through Browse_SL_Podz_kontrahentaTable.Read and Blank. These probably need to exist or be added, and they must perform the same reads and set the same blanks as before. Some siblings keep their reads inline, so I need to check that each form's field list survives exactly. I also need to confirm the base DataInitialize keeps the null and HasRow check and still returns false in that case. Tests should cover three cases: create mode with row 0 gives blank values, a valid row reads all four fields, and a missing row returns false.